Several test classes each build their own invoice fixture by hand: the document header, its extension record, the root and VAT positions and the per-code VAT splits. They are near-copies of one another that differ only in amounts, rates, customer or small details such as the phase value. Any correction to how the document editor saves an invoice has to be made in every copy, and the copies are already drifting apart. The invoice with a subject and 2 % cash discount in this test class should come from the same shared construction as the others, so that all tests describe one consistent saved invoice.

Right now this class's Rechnung(bsNr, dtDatum, nNetto, bsBetreff) writes everything itself. It fills a CBelege header for project "P1", customer and debtor account 10001, 14 days due, with the subject, a 2 % Skonto and net, VAT and gross totals. Then it inserts a CBelKopfExt with m_RWegRoot 2, a root position (SatzArt 1) carrying nNetto as material, a VAT position (SatzArt 12) at 19, and one CBelPosMwstSplit for code "001", group "STD". The other test classes repeat almost the same block, one of them with its own Position and Split helpers.

The base class is getting a static Rechnung(db, prjNr, nr, date, nMat, nLohn, nAufMat, params splits) that builds exactly this structure. I can call it here with material nNetto, labour 0, rate 19 and a single ("001", "STD", nNetto) split. The helper has already inserted the header by the time it returns, and it knows nothing about subject, discount or totals. So I set m_BETREFF1, m_SKONTOSATZ, m_NETTO, m_MWST and m_BRUTTO afterwards and call Update() instead of Insert(). I prefer this to giving the helper more parameters for fields that only this class needs. The other classes do the same: one patches m_KDNR and m_RES4NG2 and calls Update().

Some details change. The helper writes m_PHASE as "0 " where this class wrote "0". The field is probably two characters wide, so the two values may be stored the same, but whatever reads the phase in these tests still needs a look. The helper also sets m_VkLohn to 0 on both positions. Here it was never set, so it was probably 0 by default. The VAT split and rate come out the same as before. Updating right after the insert relies on the record still being positioned on the new header, which seems likely since the other test class depends on the same thing.

The existing tests in this class should keep passing unchanged; that is the main check. They pin down that the subject, the 2 % discount and the rounded 19 % VAT and gross totals survive the Update and are read back as before. They also check that the positions and the single split still produce the same postings or listings.